The certificate revocation code in the ObsaTra.Certs namespace is hard to read. In the CRL check, the local variables have opaque names: the list of distribution point URLs is `ods`, the parsed certificate structure is `capa`, the TBS part is `o` and its extensions are `e`. The revoked entry is called `crl`, and in the OCSP path the certificate status is held in `o`. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same. This code decides whether a certificate counts as revoked, so whoever maintains it needs to be able to follow it at a glance.

The CRL path builds a BouncyCastle X509Certificate from the RawData of an X509Certificate2. It then reads the same bytes again through an Asn1InputStream into an X509CertificateStructure, takes its TbsCertificate, and pulls out the CrlDistributionPoints extension if there is one. Every IA5 general name it finds goes into a list. If the list is empty it throws CrlNotFoundException. Otherwise the first URL is downloaded with WebClient and parsed as a CRL. Further down, it looks up the revoked entry by serial number and reads its ReasonCode extension. In the OCSP path, the result of GetCertStatus on a single response is compared against Good, RevokedStatus and UnknownStatus.

The only problem is naming. In this file `o` means two unrelated things: the TbsCertificateStructure in one method and the OCSP status object in another. `crl` is the name of a revoked-certificate entry, not of the CRL itself, and that is the worst one, because `bcX509crl` sits right next to it. I'll use `crlUrls`, `certificateStructure`, `tbsCertificate`, `extensions`, `revokedEntry` and `certStatus`. Each name matches the type or role, and where a BouncyCastle type name exists I follow it so the code lines up with the library's terms.

I'm only renaming locals. I could also restructure things, for example drop the second ASN.1 parse because bcX509Certificate already exposes its extensions, or stop relying on `ods[0]` only. Either would change behaviour or error paths, and I want this change to be trivially reviewable. Those can come separately. In particular I keep the existing null handling and the existing logic around GetRevokedCertificate exactly as they are. The Spanish exception message stays word for word, and so do the outer method names and the `razonRevocacion` out parameter.

Since these are all method-local variables, no callers or other files are affected. Inside each method I have to rename every use. For `ods` that means the Add call, the Count check and the index passed to DownloadData. For `o` in the OCSP block it means all three comparisons. I also need to check that none of the new names already exists in the same scope. `extensions` must not shadow anything, and `certStatus` must not clash with the CertificateStatus enum used for `retVal`. C# is case-sensitive, so `certStatus` against `CertificateStatus` is fine, but I'll make sure it compiles.

No new test is strictly needed for a pure rename. If tests for revocation checking already exist, they should pass unchanged. The useful things to pin down are these: a certificate without distribution points still throws CrlNotFoundException; a revoked serial still yields its reason code; and OCSP Good, Revoked and Unknown responses still map to the matching CertificateStatus values.